Encoding detection fails on very short content. When a file or buffer holds fewer than four bytes, checking for byte order marks reads past the end of the data and throws instead of returning an encoding. Tiny files, such as a single character or an empty-ish file, should be classified normally without errors.

The detection routine tests for the UTF-32 little- and big-endian marks, the UTF-16 marks, the UTF-8 mark and the UTF-7 mark in sequence. The UTF-32 helpers probably index four bytes and the UTF-8 helper three, with no length check of their own. IsUtf7BOM reads data[0] through data[3] directly. Any input shorter than those widths therefore throws an index exception rather than falling through to the later checks. I gate the UTF-32 checks on dataLength being at least 4 and the UTF-8 check on at least 3, using the dataLength the method already has. The UTF-16 helpers need at least two bytes, and I still need to confirm they are guarded.

For IsUtf7BOM I add a data.Length below 4 guard inside the helper itself, because it is a standalone static method and the check belongs with the bytes it reads. Tests should feed zero, one, two and three byte arrays and expect a result without exceptions. Tests should also confirm that a full four-byte UTF-32 mark is still recognised.